The refine panel no longer builds. The shared item-type and bag-type enums it relies on have been renamed across the project, and this panel still refers to the old member names for cards, souls, equipment and skills and for the matching bags. The panel should compile again and keep behaving exactly as it does now. Each "add" button opens the right list, each list is filled from the right bag, sorting and the quality display still work, and refine requests carry the same type information. Until this is fixed, nothing that depends on the project building can ship.

The `Refine` panel is keyed on `EItemType` everywhere. The default `nowRefineType` is set in the field initializer and again in `OnStart`. Each of the four add buttons stores a type in `msg.data`. `GetAllData` refreshes each list. `RefreshSingleTypeList` and `GetItemsListByType` switch on the type, as do the soul-quality confirmation, building the refine request, auto-filling slots and drawing selected items. It also looks up bags with `HeroData.Instance.GetBagByType(EBagType.…)`, both while filling lists and inside `SortEquipList`, `SortSkillList` and the equip/skill display. All of these use the old spellings: `EITEM_KAKA`, `EITEM_HUNPO`, `EITEM_EQUIP`, `EITEM_SKILL`, plus `EBT_WARRIOR`, `EBT_SOUL`, `EBT_EQUIP` and `EBT_SKILL`.

The enums now use `IT_` and `BagType_` prefixes. Other code across the project is moving to the new names in the same sweep: `RefineBag`, the player info role vars, and the warrior int props. So this file simply stops compiling. The fix is a straight one-to-one rename with no change in logic. Card maps to `IT_Card` and soul (hunpo) maps to `IT_CardFragment`. Equip and skill map to `IT_Equip` and `IT_Skill`. On the bag side, warriors map to `BagType_WarriorCards`, souls to `BagType_WarriorSouls`, equips to `BagType_Equips` and skills to `BagType_Skills`.

I considered keeping the old names as aliases on the enums, which would leave this file untouched. That would keep two vocabularies alive side by side. `RefineBag` already spelled the same concepts differently (`HERO`, `SOUL`, `EQUIP`, `SKILL`). Because `RefineBag` reads `Refine.Instance.nowRefineType` directly, both panels should switch on identical members. Renaming in place makes them agree, and the compiler catches any case I miss.

The main risk is the mapping itself, not the syntax. Souls become `IT_CardFragment`, and I need to make sure no switch in this file ends up with cards and fragments swapped. The confirmation check for souls of quality 4 or above depends on that case, and so do the `hun` count display and the `PBUIntPair` casts. Another case needs care. The equip/skill request does `item.type = (uint)nowRefineType`, which sends the enum's numeric value to the server. If the renamed members carry different numbers than the old ones, the request changes on the wire. I still need to check the underlying values, or confirm the server was updated to match. The same applies to anything that casts `msg.data` back in `OnClickAddItems`. It receives the boxed enum, so that is fine as long as the receiver casts to `EItemType`.

Beyond this file, any other caller of `GetItemsListByType` or reader of `nowRefineType` has to use the new names. That is probably already covered by the broader rename, but I'll search for remaining `EITEM_` and `EBT_` references. The comments need no changes, and the switch bodies change only in their `EBagType` tokens. Only the enum tokens change.

For verification, the project compiling is the first gate. After that, opening the refine panel should show the same behaviour as before. The card button lists only cards lying in the bag, and the soul button lists souls sorted as before. Equip and skill lists exclude items whose `cardId` is non-zero. Auto-fill wraps and stops as before. A refine request for equips or skills should carry the same `type` value it did previously, and it is worth asserting that value directly.